The basic-shape edit-point handling uses mismatched mode names. The pen tool's adorner checks for PointsEditMode and DeleteMode, while the fill area checks Default, AddPoint and RemovePoint. The edit-mode values are being unified into one set (Move, Add, Delete) so every shape's adorner and the common edit-point mode agree on what "moving points" and "deleting points" mean. The pen tool needs to follow that set so dragging and deleting its points keep working. Its error-message resource lookups also need to resolve against the shared Common resources.

Today the pen-tool edit-points adorner gates all three thumb handlers, EditPointDragStarted, EditPointDragDelta and EditPointDragCompleted, on penShape.EditMode being BasicShapeEditMode.PointsEditMode. Point removal in the completed handler is gated on DeleteMode. The enum now carries Move, Add and Delete instead. The fill area already compares against Move, Add and Delete, and the new common edit-point strategy sets Move on entry. The old pen-tool comparisons either no longer compile or would never match, and the pen tool's dragging and deleting would stop working.

The fix is a straight rename at each comparison: PointsEditMode becomes Move and DeleteMode becomes Delete. The logic inside the branches stays as it is: the handle index is computed from BasicShapeThumbStartingIndex, the drag offset is measured from the start position, the thumb opacity is reset, the preview segments are cleared, and InvalidateArrange is called. I could keep pen-specific names as aliases, but one shared vocabulary is the point of the exercise. The pen tool should not have its own synonyms that drift from the fill area's. In the catch block, the MessageBox title also has to come from Common.Properties.Resources.ErrorMessageTitle, like the other shape files do now. The bare Resources reference probably no longer resolves, or resolves to the wrong class, in this namespace.

What sets the pen tool's EditMode to Move in the first place still needs a look. That is probably IPCSPenToolAddPointMouseEventStrategy or the context menu, since the common strategy only sets Move on fill areas. If nothing does, the renamed branch would never run. A test should enter pen-tool point editing, drag a thumb and check that the point and control point move. It should then switch to Delete, release on a thumb, confirm that the point is removed, and confirm that nothing happens in Add mode.